The card-export routine that fills field values into labels, barcodes and pictures and then renders the card at the chosen DPI is cluttered with redundant casts. The selected-control checks, the barcode label font assignment and the scale-factor calculations each wrap values in layers of casts that add nothing, which makes this long method harder to read and review. Please tidy these spots so they read plainly, without changing behaviour: the same control still counts as selected, barcodes keep the same label font, and exported images come out at exactly the same size.

This method walks the card's controls, pushes each data value into the matching label, barcode or picture, and then works out `_ScaleX` and `_ScaleY` before drawing the panel into an image. Along the way it checks whether the control it just updated is the one selected in the designer, and if so it copies the new text or image into `Right_Side_Properties` and the colour-wheel text box. Each of those checks is written as `((object)(Form1.mainobj.c)) == (Control)c1`. The barcode branches set `b.LabelFont` from `(Font)((BarCode_PicBox)(c1)).Font`. The scale factors are written as `(float)((float)(MyDpi) / (float)(96))`. None of this is wrong. It is just noisy, and the noise repeats in both copies of the fill logic.

The need is readability. I want every casting layer gone that does not change what the expression means, and I want behaviour to stay the same. The risky part is the equality check. The current form compares an `object` with a `Control`, so it is a reference comparison. Writing `Form1.mainobj.c == c1` keeps that meaning only if neither static type overloads `==`. `c1` has `.Text` and is cast to `BarCode_PicBox` and `T_PicBox`, so it is almost certainly typed as `Control`, and `mainobj.c` probably is too. `Control` does not overload `==`, so the plain form is still reference equality. I still need to confirm the declared type of `Form1.mainobj.c` before relying on that. If it were some custom type with its own operator, the comparison would quietly change meaning. I prefer plain `==` over `ReferenceEquals` because it is the idiomatic form and has the same semantics here.

For the barcode font, `((BarCode_PicBox)c1).Font` should already be a `Font`, inherited from the control base. That makes the outer `(Font)` cast redundant. It is only needed if `BarCode_PicBox` hides `Font` with a member of another type, so I will check that class. If it does not, dropping the cast compiles to the same assignment.

For the scale factors, `(float)(MyDpi) / 96` divides a float by an int literal. The literal is promoted to float, so the division is still floating-point and gives the same value: 300/96 = 3.125, as the nearby comment says. The oversize branch keeps `MyDpi + MyDpi - 50` as integer arithmetic inside the cast, just as before, and only then converts and divides. So the ≈5.73 factor at 300 dpi is unchanged. The key point is to keep the cast on the numerator. Dropping it as well would turn this into integer division and truncate 3.125 to 3, which would silently shrink every export. The outermost `(float)` around the quotient and the cast on `96` are the only things I am really removing.

Nothing outside this method needs to change. The edits all sit inside the label, barcode and picture branches and the three scale assignments, and each of those appears in the duplicated second pass too, so I will treat all copies the same way to keep them consistent. The surrounding logic stays as it is, including the `MyDpi <= 300` and `MyCard_Category` conditions.

A test should pin down that the exported image dimensions are identical before and after. At 300 dpi a 324x204 panel should still render to 1012x637, as the comment states, and the oversize path should keep its current width. It should also check that updating the selected label or picture still refreshes the property panel, and that an unselected one does not. Finally, barcode images should keep the label font taken from the control.